The activation wizard that the add-ins open does not work under Mono on Linux. Once a serial-number box is filled, the cursor stays put instead of moving to the next box. Stepping back from an empty box does nothing. Ctrl+V does not paste a full serial across the boxes. Reading the machine's network address fails outright because there is no WMI. The product DLL is looked up by a path built with a Windows backslash. The wizard should behave under Mono as it does on Windows, so that users on Linux can complete activation with the keyboard.

The wizard's key handlers lean on Windows-only behaviour. When a box is full, the handler calls SendKeys.SendWait("{TAB}") to move on. The handler that steps back when a box is already empty sends "+{TAB}". Under Mono a Tab sent by SendKeys from inside a handler is lost, so focus never moves. In txtSerialNo_KeyDown the paste check compares e.KeyValue with (int)Keys.V. Under Mono KeyValue keeps the modifier bits, so with Ctrl held it never equals Keys.V and the 25-character clipboard path is never taken. GetMacAddress goes straight to ManagementClass("Win32_NetworkAdapterConfiguration"). Mono has no WMI, so that call throws instead of returning adapters. The version lookup joins Application.StartupPath and the DLL name with "\\", which is not a separator on Linux.

For focus I could keep SendKeys and try to defer it, but the form already knows its own tab order. SelectNextControl on ActiveControl moves forward or backward exactly as Tab and Shift+Tab would, with no synthetic input. That makes it deterministic on both platforms. For Ctrl+V, e.KeyCode strips the modifiers on both runtimes, so comparing it with Keys.V is the correct form everywhere. Path.Combine fixes the DLL path without any platform branching.

For the MAC I don't want to drop WMI on Windows, because its results there should stay exactly as they are. So I wrap only the WMI calls and catch NotImplementedException, which I expect Mono's stub to throw. In that branch I walk NetworkInterface.GetAllNetworkInterfaces() and take the first interface that is not loopback and has unicast addresses. That is the nearest match to "first IP-enabled adapter". I format its bytes with BitConverter, swapping dashes for colons, so the string probably has the same shape as WMI's MACAddress. It still needs a check against what the WMI path returns. If no interface qualifies, I return an empty string. An interface with no hardware address would also give an empty string, and interface order may differ from WMI's. Both edge cases need a look. Any other exception still propagates as before.

A test should drive the real wizard the way the add-ins open it, under Xvfb with real key presses. It should check three things: filling a box moves focus to the next one, the step-back handler returns to the previous box when the current one is empty, and Ctrl+V with a 25-character serial spreads it across the boxes. It should also run with the product DLL given by full path, so the version lookup goes through Path.Combine. Message boxes need answering inside the modal loop, and their texts should be captured so the assertions can read them.